The top UI controller carries casts that do nothing. The scratch-card setup converts a result that is already a GameObject. The compensation-day achievement code routes a parsed enum value through an int before it reaches the achievement type. Both add noise and draw analyzer warnings. Please tidy them up without changing behaviour, in step with the same cleanup elsewhere in the project.

When the scratch cards are built, the code adds each one with NGUITools.AddChild and then applies "as GameObject" to the result. AddChild probably already returns a GameObject when given a GameObject prefab, so that cast is an identity conversion and can go. In the compensation loop, System.Enum.Parse returns a boxed en_achievement. The code unboxes it to int and then casts that to GameServiceManager.en_achievement. Unboxing straight to the enum type gives the same value in one step. The int hop only works if the enum's underlying type is int, so it is the more fragile form. I'm dropping only the intermediate cast and keeping the enum cast, because SetAchievement still needs the enum type and not an object.

Nothing else in the method changes. The "SuccessClearDay" + i name lookup stays as it is, and it still throws if no member by that name exists, exactly as before. The other files get the same treatment: Instantiate results and an int cast on an array Length. A test should confirm that the scratch cards are still created and named, and that the right achievement fires for each newly passed day.